The screens that swallow PgDn and PgUp by running the empty "do nothing" program still refer to it as INothing. Elsewhere the program interfaces follow the i-prefixed naming (IiTN_decyzja, IiKomunikatVerify_PROC), and this one is expected as IiNic. The references need to match so these forms build and keep consuming page keys as before.

In this form, ProgiNic is declared as INothing. EventCustomKeyNext and EventCustomKeyPageUp both obtain it through ClassRepository.Repository.Provide<INothing>(this), call Run, and then call ProcessKeys(true) twice. That is how PgDn and PgUp get consumed without paging. The trouble is only the interface name. Other programs are consumed under i-prefixed names such as IiTN_decyzja and IiKomunikatVerify_PROC, and the no-op program is probably exposed as IiNic, so INothing no longer lines up with it. The fix is a rename in three places: the field type and both Provide calls. Behaviour stays the same, since the Run call and the two ProcessKeys(true) calls are untouched. The existing comment in EventCustomKeyNext still names INothing, and I should check whether to reword it.

I am not adding an alias or adapter that keeps INothing alive. That would leave two names for one program. The same pattern appears in several other SL forms and Konta_MPK2_TPKNTPK, so they need the same rename, and I should grep for any remaining INothing uses. A test should confirm that the repository resolves IiNic for this form and that PgDn and PgUp still leave the current row in place.